The extension classes in the ClassViewModels Extensions namespace, along with neighbouring view-model files, carry long lists of using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and produces IDE warnings. Each file should import only what it actually uses.

This file opens with sixteen using directives. They pull in the class domain model, Objectif.Shared, several RiaDiagram sub-namespaces (EventSubscription, Serialization), the RiaFilter view-data and view-model namespaces, client language services, RiaTransaction with its operation merging, and RiaViewModel.Transactions. The code that remains probably touches only the class services, the drag-and-drop view models, the RiaDiagram root, RiaViewData and System.Linq. The extra imports look left over from copy-pasted headers; sibling files in the same namespace carry nearly identical blocks. I am pruning the headers rather than moving or merging these extension classes, because the goal is only to make dependencies honest without changing behaviour.

The risk is that an extension method or type resolves only through one of the dropped namespaces. That would break the build rather than change runtime behaviour. So the real check is that the solution still compiles with no new ambiguity. There is no logic to unit-test, and existing tests should pass unchanged. The sibling extension and view-model files need the same cleanup.